When progress for a pending task is reported from many threads at once, some updates are lost, so the processed count ends up lower than the real number of steps done. Concurrent progress reports should each be counted and stay within zero and the total.

UpdateProcessCount probably goes through a ConcurrentDictionary-style update that takes an update delegate. Today that delegate changes the stored TaskPendingCountItem in place, setting ProcessedCount (clamped to between 0 and TotalProcessCount) and LastUpdateTime, and then returns that same item. The dictionary's compare-and-swap then sees the stored value is the same reference it started with. So when two threads race, both change the shared object, and neither swap fails or runs again. Two read-modify-writes can interleave and one increment is lost. The fix is to return a fresh item each time, copying TaskId and TotalProcessCount and setting the clamped count and a new timestamp. Then a racing update fails its swap and retries on the newer count. Putting a lock around the item would also work, but it goes against the lock-free shape the code already uses.

The clamping rule stays the same. Any other code that changes stored items in place probably needs a look too. I'll also check whether callers hold references to old items, since those stop reflecting updates. A test should create a pending count of 20000, call UpdateProcessCount with +1 from Parallel.For 20000 times, and check that ProcessedCount is exactly 20000.